The method in RankingPanel that fills the global leaderboard rows is called PutPeopleTrue. The name says nothing about what it does and confuses anyone reading the panel code. The comment in OnEnable, the FetchData coroutine and the global button handler all refer to it by that name. A few row-building spots also carry small oddities: a temporary sprite variable that serves no purpose, and a LINQ Count() call on a string where its length would do. This is a readability cleanup and should leave behaviour exactly as it is.

PutPeopleTrue builds the global leaderboard. It runs once FetchData sees myscores become non-null, and again from the global button handler after Clean(). For each score it creates a Ranking row, sets the rank, sets the avatar from Avatars[m.seconds], sets the name with the last five characters removed, sets the score and sets "0%". The name doesn't describe any of that. PutLeaderboard does, and it fits next to the celebrity branch. The method is private, so the only references to update are the call in FetchData, the call in the global button handler and the comment in OnEnable that explains why the leaderboard waits on myscores. I'll still search the project for string-based invocations such as Invoke or SendMessage using the old name, because a rename would quietly break those.

While I'm in these loops I'll fold the throwaway `Sprite s` locals into direct assignments. That applies to both the celebrity row, which uses Resources.Load<Sprite>(m.Image), and the leaderboard row. I'll also replace m.playerName.Count() with m.playerName.Length. Count() on a string goes through the LINQ enumerable extension, while Length is the string's own property. Both give the same number for a string, so the Substring result does not change. Names shorter than five characters still throw, and an out-of-range m.seconds still fails on Avatars. Those are existing behaviours that the comments already document, and I'm not changing them here. Once Count() is gone, the LINQ using may have no other users in the file, so I'll check before removing it.

A test should confirm that pressing the global button and the initial load both fill the same rows as before. That means the same rank numbers, avatars, trimmed names, scores and "0%", and the celebrity rows should still load their sprites from Resources.